The scene builder gives every generated object a RectTransform, even plain world objects like the checkpoint trigger and the game controller. Only the points display, which holds a UI label, needs one. World objects should get ordinary transforms so that scene objects behave like normal Unity objects.

Today the `New` helper always creates its object with `typeof(RectTransform)`. So every object it builds gets a UI-style transform, whether or not it is UI. That includes the checkpoint with its `BoxCollider2D` and the `GameController`. I want `New` to create a plain `GameObject`. Then the one object that really is a UI container, `Points`, gets its RectTransform on its own. I could add a flag to `New` instead, but only this single caller needs it, so building `Points` directly is simpler.

There are edge cases. Other objects made through `New` may host `Label` calls or other UI children. Those still need a look to see whether they also depend on a RectTransform. Building `Points` by hand also skips `New`'s explicit `localPosition`. Assigning `transform.parent` keeps the world position, so the local offset is probably only zero if `prefabs` sits at the origin. A test should check that world objects now carry a plain Transform and that `Points` still has a RectTransform. It should also check that the localized label tests still pass.